The NO, NC and OUT ladder elements can't be checked or simulated yet; they just throw. Their checks need to accept only a one-bit operand: an S, R or B bit, or a status bit of a timer, counter or PWM block. Whole words such as accumulators should be refused with a "not a bit" error, because contacts and coils only make sense on single bits.

The base class already has Periksa, which validates an operand against its allowed kinds, and Is_kata, which tells me when an operand is a whole word register (I, A, D, or a PRE/ACC/ON/OFF member). What is missing is a bit-only check that contacts and coils can share. They give "SRBTCP" as the allowed kinds, so T, C and P operands get past Periksa even when they name a word like PRE or ACC. A separate check per component would duplicate logic, so I'm adding one helper next to Periksa that the three classes call.

The rule goes like this. First run Periksa and return any error it gives. Then accept the operand if its source starts with S, R or B. Otherwise accept it only if it has exactly three dot-separated parts (T.n.DN style) and Is_kata says it is not a word. Anything else gets Salah(h, "bukan bit").

Tests should check these cases:
- a plain S/R/B operand passes
- a T.n.DN-style member passes
- a three-part word member like PRE or ACC fails with "bukan bit"
- a bare block name like T.n, which has only two parts, fails
- an error from Periksa comes back unchanged